When a mission ends, the match controller fires tutorial events named MissionLost / MissionWon. These no longer match the tutorial event set, which now uses GameScreen-prefixed names. Tutorial steps keyed to the end-of-mission victory or defeat need to receive the correct event again.

At the end of a mission, MatchController2 waits for the delay. If the MissionOutro feature is available, it shows the mission outro. It then calls TutorialManager.Instance.TriggerEvent with MissionLost when the player did not win, otherwise MissionWon, passing true. The tutorial events are being reorganised around screen-scoped names, as the other call sites show: GameScreen_EnemyBotDeath, GameScreen_AllyBotDeath, and the AIEditorScreen_ and TeamSetupScreen_ entries. So the old mission-level names need to go.

I'll swap in GameScreen_Defeat for the loss branch and GameScreen_Victory for the win branch. The ternary, the true argument, the delay and the outro gating stay as they are. Keeping the renamed identifiers lined up with the enum matters more than renaming locally. I still need to check that tutorial data referring to the old names has moved over. A test should pin down that a won mission fires GameScreen_Victory and a lost one fires GameScreen_Defeat, whether or not the outro is shown.